In Act 2, a few behaviours are either wrong or untested. Replaying a level that has already been finished with stars unlocks the next Act 2 level again every time, so `levelOpenAct2` keeps rising. A health bar can be left below zero after a hit, and the next hit then resets it rather than spilling damage cleanly. The Act 2 tests only check the end state of these flows. Once the game is fixed, the tests should cover replaying a finished level, the exact bar values partway through damage, and a second wrong answer jamming the panel again.

The Act 2 tests finish a level once and check coins, stars, score and `levelOpenAct2` at that point. Nothing retries the level afterwards. The health test spawns three meteors, a fragment and a starfall, but it only reads `healthValue` and the ship animator after the last of those hits. The jammed-panel test stops once the panel has closed and the right button is interactable again. That leaves the faults I am fixing in `Act2GameManager` and `Act2HealthMechanic` without coverage.

In `Act2HealthMechanic`, each bar is reduced by `healthValue[i] - curDamage` with no lower limit. A bar can end below zero, and the comment says it is only set to 0 on the next hit. In `waitTimeToFinish`, `levelOpenAct2` goes up whenever stars are saved, so finishing the same level a second time unlocks yet another level. I am clamping each bar with `Mathf.Max(..., 0f)`. I am also gating the unlock on whether `starsLevel` was 0 before this finish. The lost branch no longer adds the score to `coinsValue`, because the earlier branch already adds it once.

On the test side, I want the health assertion placed after the three meteors and before the fragment. At that point the bars should be exactly {0, 50, 100}, and `taptoHealth` should read 150, which is probably the sum of the bars. That pins bar 0 at exactly 0 rather than a negative leftover. To do it I move the `health` and `ship` lookups up, and the later assertions reuse them. The final {0, 0, 75} and 75 checks stay as they are.

For the replay, I pull the "full bar, score 40, every enemy counted" setup into a small helper. The theory can then run that setup twice without copying six lines. After the first finish and the frozen time scale, the test clicks Finish Retry, waits, and clicks Play Button. It then applies the same setup and waits 125 frames. The saved `scoreValue` should reach 80, since it accumulates across finishes. `levelOpenAct2` should still be 1. This covers all three star cases, because each saves a nonzero `starsLevel` the first time. After that, Next should still load build index 27.

For the QnA panel, the test clicks the wrong answer again and waits 20 frames. It then checks that "Jammed Panel" is active again. Clicking the right button should report "is not interactable", which proves the jam still blocks answers on a second mistake and not only the first. The Act 1 jump-route test belongs to the same batch but is separate from these Act 2 checks.